CControlScriptConsole does not build right now, and its versioned views are unreachable. The class has explicit implementations of ObjectLink and Layout for IControlScriptConsoleTMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4, TM2020 and TM10, but its declaration only lists CControlBase and IClass. The ObjectLink accessors also pass named arguments that the list wrapper and the conversion helper no longer accept.

I want the class to compile and to be castable to every one of those version interfaces. ObjectLink should behave as it already does, and this should match how CControlForm and CGameControlCardCtnVehicle are being brought in line.

Today CControlScriptConsole is declared as deriving from CControlBase and implementing IClass, and nothing else. Further down, the same class has explicit interface members such as IControlScriptConsoleTMSX.ObjectLink and IControlScriptConsoleTMU.Layout. An explicit member for an interface the class does not list is a compile error. Even if it compiled, a caller could never reach those members, because the cast to the version interface would fail. So the first job is to add the eleven version interfaces to the class declaration: TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4, TM2020 and TM10. The sibling classes CControlForm and CGameControlCardCtnVehicle get the same widening in their declarations, which tells me this is the intended shape.

The second problem is in every ObjectLink accessor. The getter builds a ScopedNodeList<CSceneObjectLink, ISceneObjectLinkX> with the named argument readOnly: true. The setter calls value.ToNodes(isReadOnly: false). The sibling classes are switching their calls to a parameter named original, for both the wrapper constructor and NodeInterfaceReferences.ToNodes. They drop the older readOnly and transferOwnership names. So here the getter becomes original: true and the setter becomes original: false. I keep named arguments rather than the bare true/false that CControlForm uses, because the name documents the intent at each call site.

The setter also has a type-inference issue. ToNodes is generic over both the node type and the interface type. The argument is an IReadOnlyList of the interface, so only the interface type can be inferred from it, and nothing pins down CSceneObjectLink. I could call NodeInterfaceReferences.ToNodes<…>(value, …) statically, as the siblings do. Instead I keep the extension-call form this file already uses and supply both type arguments explicitly, for example ToNodes<CSceneObjectLink, ISceneObjectLinkMP4>(original: false). That keeps the file's style and resolves to the same overload.

The behaviour itself should not move. The getter still returns null when ObjectLink is null. Otherwise it returns a fresh wrapper over GetObjectLinkInterfaceReferences, so two reads are never the same object, and the comments say edits through it are refused. The setter still replaces the whole list with a new NodeRefList<CSceneObjectLink>, and null clears it. All views share one backing list, so assigning through the TMF view changes what the VSK5 view reads. The existing comments on these members describe that and stay true. The TM2020 ObjectLink accessor, and any other member below the part I am editing, probably carries the same old argument names and needs a look so every version is consistent.

Beyond this class, the shared wrapper and the conversion helper are presumably what define the original parameter. CControlForm, CGameControlCardCtnVehicle and CSceneMobil are being adjusted alongside. I need to check that nothing else in the project still calls them with readOnly, isReadOnly or transferOwnership.

A test should take a CControlScriptConsole and cast it to each of the eleven interfaces without failure. Through a couple of them it should check three things about ObjectLink. First, it returns null when the backing list is null. Second, two consecutive reads are distinct instances with equal contents. Third, adding through the returned list is rejected. On the setter side, it should check that assigning a list through one version's view replaces the backing list and shows up through another version's view, and that assigning null sets ObjectLink back to null.